The point cloud feature step sometimes hangs for good when the external tool writes a lot of output. The progress bar keeps creeping forward, but the tool never finishes and the job never completes. The step should always finish once the tool is done, however much it prints to standard output or standard error. Its output and exit code should still be logged and checked as they are today.

Right now, after pointCloudProcess.Start(), the code goes into the progress loop that waits for the tool. Only after "PointCloudFeatures: Done" does it call StandardOutput.ReadToEnd(), and it reads StandardError after that. Both streams are redirected, so nothing drains the pipes while the tool runs. Once the tool fills a pipe buffer, it blocks on its write and never exits, and the wait never ends. Once it exits, reading stdout to the end first and stderr second cannot stall, even if stderr filled up.

I'll start ReadToEndAsync on both streams right after Start() and keep the tasks. Later I'll take .Result where the synchronous reads are now, so the rest stays the same: the StdOut log line, the ExitCode check, the 0.95 progress step and the error handling on alignStdErr. I'm choosing this over the OutputDataReceived/BeginOutputReadLine events because the code wants whole strings, not lines. A good test runs a tool that writes well over a pipe buffer's worth to both streams. The step should finish, and the logged output should be complete.